Tapping a GUI texture and tapping a world object go through two separate copies of the finger-down/finger-up sequence, and they are already out of step: the texture tap honours a hold time, the world tap does not. The tests also carry their own copy of the "find object by name" lookup, and it behaves differently from the player's. When no object has the name, the tests' copy throws, while the player's returns nothing. I want one touch sequence and one name lookup shared by both, so taps and lookups behave the same everywhere.

Today the GUITexture tap picks the first active, enabled, on-screen texture of that name. It sends a Began pointer at its screen-rect centre and steps a frame. It then steps once per frame for about seconds divided by Engine.FrameTime (rounded), and finishes with Ended and another step. The world-object tap projects the collider centre, or the transform position, through the camera. It then does its own Began, Step, Ended, Step with no hold. Those four lines are the same as the texture path with a zero hold, because Math.Round of 0 gives no loop iterations. So I can lift the sequence into a private static Touch(Vector2 at, float seconds) and call it from both places. The world tap passes 0. WorldToScreenPoint gives a Vector3, and it converts to Vector2 by dropping z, which has already been checked to be positive.

The lookup is the second piece. Named returns the active object of the name, else any object of that name, else null. The test helper Obj does the same but ends with First, which throws when nothing matches. I'd rather have one definition, so I'll make Named internal and point Obj at Player.Named. That changes one thing: a missing name in a test now shows up as null on later use instead of an exception right away. Get<T> on a missing name will now probably fail with a null reference. That seems an acceptable cost for a single source of truth.

A test should check that a world tap still produces exactly one Began frame and one Ended frame with no hold between them. It should also check that a held texture tap still steps the rounded number of frames. Obj should still prefer the active copy over an inactive one of the same name.